The input handler callbacks across the VehicleDynamics.Input namespace name their InputEventData parameter "obj". That generic name says nothing about what the callback receives. We want a descriptive, consistent parameter name across every handler so the code reads clearly and follows naming conventions.

In this file, the handlers AbsPressed, DifferentialLockPressed, EspPressed and AsrPressed each take an InputEventData named obj. None of them reads the parameter. Each queries inputService.GetButton for its own button and passes the result, sometimes negated, to aids. Sibling handlers in other classes use the same placeholder name: the gear, blackout/dash, differential lock, air lever and tire pressure handlers. So the fix is a naming sweep across the namespace, not a change to this one file alone. I'm renaming the parameter to inputEventData everywhere. That keeps the name tied to the type and avoids inventing meanings per handler.

I'll keep the parameter rather than drop it. The handlers are passed as delegates to SubscribeButtonPressed and similar methods, so their signature has to stay the same. A rename of an unused parameter changes no behaviour: ABS still goes through SetAbsInput with a negated button state, and nothing in the logic moves. No new test is needed beyond confirming the project still compiles and the existing input behaviour is unchanged.